On mobile, the room switch keeps restarting its fade. Every frame starts another room-switch routine, so fades stack and input gets turned back on over and over. This can override a pause from the menu key. Each switch should run one fade, and input should stay off while paused.

Right now Update calls StartCoroutine(SwitchRoom(currentRoomIndex)) on every frame with no check. So while one SwitchRoom is still fading, new copies keep starting. Each copy eventually reaches the branch that sets GameManagerRenderMobile.Instance.CanInput to true. That is probably why input comes back on its own after something else has turned it off. I'll add a private bool, isSwitching. Update starts the coroutine only when the flag is clear and sets it first. The flag is cleared as the last statement of SwitchRoom. I considered keeping the Coroutine handle and stopping it, but cutting a fade off halfway seems worse than simply not starting another one. An early exit from SwitchRoom would leave the flag set forever, so I need to check that every path ends at that point.

The desktop MapGenerator has the same pattern, so it gets the same guard. A test should wait until input is back after a switch, press Escape, wait briefly, and assert that CanInput stays false.